The pit-zoom script is hard to read. It keeps the player object in a field called `bash`, which says nothing about what it holds, and its gap-distance check is cluttered with casts. I want it tidied so the intent is clear, with camera behaviour exactly as it is now.

In `Start`, the script finds the object tagged "BASH", stores it in `bash`, and reads its `PlayerControls` into `pc`. The field is only a handle to the player, so I'll name it `player`. The tag string itself stays "BASH", because the scene tag has to match. I'll check whether anything else reads that field by name. The matching cleanups in the other scripts follow the same pattern: unclear local names replaced and redundant casts dropped.

The pit test casts both `headGapDistance` and `gaps[i]` to float before subtracting. Those declarations still need a look. If both are already float, the casts do nothing and can go. If both are ints, dropping the casts could change which `Mathf.Abs` overload runs, although the comparison `< 50` and the `!pc.onSideBuilding` guard stay the same. A test should pin down that `pitNearby` becomes true inside 50 units and stays unset at 50 or beyond, or when the player is on the side of a building.